The shop tests still carry job-number tags: the J17, J18 and J19 prefixes on the three test method names, and "jobs J17-J19" in the class summary. Those numbers meant something during the original work breakdown, but now they are noise that readers have to decode. The tests should be named only for the behaviour they check, with the summary describing the area they cover.

Today ShopTests names its facts J17_ShopDragsToASkin…, J18_IcecreamShopLists… and J19_RateYesOpensTheStorePage…, and the class summary ties them to "jobs J17-J19". The descriptive part of each name already says what the test pins down: buying and equipping a skin, and refusing with too few icecreams; the ice-cream shop listing, failing to charge, restoring and closing; and rate-yes opening the store page, setting the flag and giving 100 icecreams. The job numbers add nothing, and they will mislead once that numbering is gone. So I drop the prefix from each method and trim the summary to describe the shop carousel, the ice-cream shop popup and the rate/like rewards.

I rename rather than add display names or traits, because the names are already self-describing and a trait would only keep the stale numbers alive. The test bodies and their assertions stay untouched, so behaviour coverage is unchanged. Other test files probably carry the same J-prefixes, so I should rename those in the same pass for consistency. I also need to check whether any test filter, CI script or document refers to these names by their J prefix, and update it if so.